In a finished photo book, opening the front cover's editor and leaving it with back, without saving, must not affect a later edit. When I then add a picture to the back cover and save, no alert should appear and the front cover's stored image must stay unchanged.

The photo book test today opens only the back cover (PagesObservable[22]), picks a 1000-pixel JPEG, saves, and checks the stored width. It never covers the case where another page's editor was opened and abandoned first. That path probably leaves stale state behind: a page editor or selection still tied to the front cover, which a later SaveCommand then acts on. The result could be an error alert, or the front cover's ImageCacheName being overwritten. The same pattern shows up elsewhere: in the story tests, an earlier post's page is left open before a new post is edited. So I suspect a shared cause in how an editor left by back keeps its item, and the fix belongs there rather than in a per-screen workaround.

For the test, I record the front cover's ImageCacheName once the book is shown, before opening its editor. Then I open and leave its editor, and do the back-cover edit as before. After the save, I assert that the host logged no ALERT line and that the front cover's cache name is unchanged. I keep the existing width check on page 22 so the intended edit is still shown to land.